The scroll view item base class exposes redundant alias members: a PascalCase RectTransform that just forwards to rectTransform, and a FocusTarget that just forwards to NavigationFocus. Having two names for the same thing invites inconsistent use. Each concept should be reachable through exactly one accessor.

In the item base class, RectTransform only returns rectTransform, and FocusTarget only returns NavigationFocus. This scroll view code mixes the two names. When it decides whether an expanded item needs scrolling into view, it reads item.RectTransform.rect.height minus the viewport difference. The row bounds check also reads _items[index].RectTransform before its null check. I'm keeping the lowercase rectTransform because it holds the real logic, the cached GetComponent<RectTransform>() lookup. It also matches Unity's own naming. NavigationFocus is the abstract member that subclasses implement, so FocusTarget is the alias that goes.

Once the aliases are gone, every caller has to switch over. In this file that means the two reads above now use rectTransform. Behaviour stays the same, because the alias returned the same cached component, and the null check on the result is unchanged. Other callers of RectTransform or FocusTarget in the project probably need the same rename. A compile across the whole project is the real test here. Beyond that, it is enough to confirm that scrolling to an expanded item and the row visibility checks still behave as before.